Placed copies (occurrences) of sketch curves only partly behave like the curves they copy. Start point, end point and origin come back in the copy's placement. But a number of other queries cannot be asked of a copy: whether the curve is a reference curve, its curve type, direction, underlying curve, parameter/point lookups, inverting it, a circle's radius, an ellipse's radii and axes, and a spline's control and fit points. Code that handles sketch curves then has to special-case copies. Copies should answer all of these like the definition does, with positions and directions in the copy's own placement.

Today SketchCurveProxyOcc and its subclasses for axes, circles, ellipses and splines wrap a master curve. They already map StartPoint, EndPoint and Origin from the master through TransformToMaster, and they can create occurrences and map points into the DCM plane. The rest of the curve-proxy surface is missing on the occurrence side. That includes IsReference, Invert, GetCurveType, Direction, Curve and the parameter/point conversions on the base, Radius on circles, MajorRadius, MinorRadius, DirX and DirY on ellipses, and ControlPoint and FitPoint on splines. Anything that treats a copy as an ISCSketchCurveProxy, ISketchCircleProxy, ISketchEllipseProxy or ISketchSplineProxy has nothing to call.

I will follow the rule the existing members already set. Every answer is read from Master, cast to the matching proxy interface. Geometric values that depend on placement go through TransformToMaster: Direction, DirX, DirY, ControlPoint and FitPoint. Scalars and flags pass through unchanged: IsReference, GetCurveType, Radius and the two ellipse radii. For Curve I return a transformed copy via CreateTransformedCopy, and a null master curve stays null. The alternative would be to store separate geometry per occurrence, but that would drift from the master. The delegation pattern is already established in this class, so I keep it and say so in a short comment above the new members.

Invert is different because it changes data instead of reading it. A copy has no definition of its own, so inverting goes to the master, and every occurrence of that master sees the new parameterization. I will document that on the method, because a caller might expect only one copy to flip. GetParameterFromPoint and GetPointFromParameter take and return raw double arrays and are forwarded as they are. Whether those coordinates are meant to be in the copy's frame or the master's frame still needs a look against the callers.

Elsewhere, Curve is exposed as ICurve. So the constraint code that reads a line's direction from curves[0].Curve has to cast to ILine first. The section-sketch occurrences also get the remaining interface members they lack, and Transform overrides that re-express the move in the master's frame. Other implementers of these interfaces probably need checking for the same gaps.

Tests should place a copy with a non-identity transform, rotating and translating it. They should then check three things. Direction, DirX, DirY, control points, fit points and the curve's endpoints must come back transformed. Radius, radii, curve type and the reference flag must match the master exactly. Inverting through one copy must show up on the master and on a second copy. A master with no curve must yield null from Curve instead of throwing.